The private helper in the Sketchy code that checks whether a Broken Circuits stroke is valid is misspelled as `IsValidaBrokenCircuitsStroke`. The stray "a" makes it harder to search for and read. It should be spelled correctly, and behaviour must not change.

The helper takes the last `DESketchySnapshot` and first returns false when its `selectedColor` is not in `brokenCircuitsColors`. In the Broken Circuits branch, when `sketchyMode` is `DESketchyMode.BrokenCircuits`, the helper's result decides whether the completed stroke is excluded so the user cannot draw the same circuit again. The only fault is the name: "IsValida" looks like a typo and gets in the way of searching and reading. I will rename it to `IsValidBrokenCircuitsStroke` rather than add a wrapper or keep an alias, because the method is private and a second name would only add clutter.

Since it is private, the callers should all be in this class. I will update the declaration and the call site, then search the project for the old spelling in case it appears in other partial declarations, comments, or reflection strings. The body and the call condition stay the same. So a test only needs to confirm the code compiles and that the Broken Circuits stroke validation behaves as before.